The alarm event writer still has leftover cleanup around its per-item loop. It closes the stream writer and file stream again, outside the per-day mutex, based on a filename check that no longer means anything. This is confusing and touches file handles without the lock. Only the locked per-item open/close should remain.

The loop over `items` builds a per-day `fname` and takes a named mutex for that day. The comment says each item's file is opened only while that mutex is held and closed again before it is released. Around that, there is older cleanup. `prevFName` starts as null and is never assigned, so the "filename changed" check is true on every iteration. That means `sw` and `fs` are closed at the top of each pass, and once more after the loop, always outside any mutex. The post-loop block even calls `Dispose` before `Close`. At best this repeats work the locked section already does. At worst it acts on a handle after the lock protecting it is gone.

I am removing `prevFName`, the per-iteration close, and the trailing close, and leaving the locked section as the only owner of the stream lifetimes. I still need to confirm that the locked section really closes both streams on every path, including failures. Otherwise this cleanup was the only thing catching a leaked handle. A test should write items that span several days and check three things: every entry lands in the right file, no exception is thrown, and each file can be opened again immediately afterwards.